The enforcement-point management cmdlets, including the one that lists edge clusters under a site's enforcement point, take their verb from a separate SDK helper instead of PowerShell's own definitions. We want every cmdlet declared with the standard PowerShell verb, so its declaration no longer leans on that helper for the verb.

Right now the Cmdlet attribute on InvokeListEdgeClustersForEnforcementPoint takes its verb from EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke. PowerShell already ships System.Management.Automation.VerbsLifecycle, which defines Invoke. Going through a copy in another assembly means the verb depends on that copy staying in step with PowerShell's own definition. I'll point the attribute at System.Management.Automation.VerbsLifecycle.Invoke instead. I'll also keep it fully qualified, the way the attribute itself is written, rather than add a using directive that could make the two VerbsLifecycle types ambiguous.

The noun ListEdgeClustersForEnforcementPoint, the OutputType of PolicyEdgeClusterListResult and the OpenApiInvokeCmdlet base class all stay as they are. The sibling cmdlets in this namespace, such as ListSites, GlobalInfraReadSite and the Patch ones, get the same swap. Other references to the SDK's VerbsLifecycle elsewhere in the project still need a look before anyone decides whether that type can go. A test should check that the exported command name stays Invoke-ListEdgeClustersForEnforcementPoint.